Toolbar and command-bar buttons keep building a new bitmap every time their image is requested in two cases: when auto-grayed images are on and the visual manager asks for automatic grayscale, and when a simplified icon is drawn on a Ribbon quick access toolbar that is not the popup QAT. Each repaint therefore allocates a fresh image, which wastes CPU and GDI memory and can pile up during frequent redraws. The derived grayscale or simplified image should be produced once for each source image and reused for as long as that source image exists, with no change to how the buttons look.

Right now the image-resolution code calls DrawManager.CreateGrayscaleImage whenever Toolbar.UseAutoGrayedImages and IsAutoGrayscaleImages() are both true, and the existing comment admits it builds a new bitmap on every call. The simplified QAT path does the same thing through VisualManager.GetInstance().Simplify, both for m_customImage and for the resolved image. None of these results is kept. The same source image is converted again on every paint, and the previous bitmap is left for the finalizer, which is slow to release GDI handles.

I plan to add static ConditionalWeakTable<Image, Bitmap> caches, one for grayscale and one for simplified, and fetch values with GetValue plus a factory. The cache key is the source Image instance, so a single conversion serves every button that uses that image, and the entry disappears once the source is collected. Storing the result in a field like m_customDisabledImage would look like the obvious option, but the image passed in here may come from an image list or be swapped at any time, so a per-instance field would need invalidation logic. A normal Dictionary would keep source images alive forever. One thing to watch: simplification can run on the grayscale result, and that works because the grayscale bitmap is itself a stable key now. I still need to confirm that no caller disposes the returned bitmap, since a shared cached bitmap must not be disposed by a caller. I should also check that Simplify and CreateGrayscaleImage are pure and do not depend on state that can change, such as the current theme. If they do, cached results will go stale when the theme changes.

A test should request the image twice for the same source, in both the grayscale and the simplified-QAT cases, and assert that the same Bitmap instance comes back both times. It should also assert that a different source image gets a different result.